Choosing a view in the calendar's view bar currently throws away the doctors that were saved in the Providers form. After a switch, the calendar no longer knows which doctors work at which location, so they have to be entered again. Switching views when no location is selected does not work properly either. A view change should only change what the calendar shows: the doctors saved for each location must survive it, and picking a view with no location selected should simply do nothing rather than fail. This matters because users switch views all the time.

When a view is clicked, ViewSelectorItem_ItemClick calls CleanResourcesCalendarView, which probably goes through PurgeScheduleEvents and then AddScheduleEvent for each ticked community. PurgeScheduleEvents deletes every tblProvidersTemp row of the user whose Provider is not empty. Those are the same rows the Providers form writes, so a view change wipes out the saved doctor-location links. AddScheduleEvent then inserts fresh rows under the ScheduleID of the user's view row. That row is the one with an empty Provider, and the MAX picks the latest one. The calendar is rebuilt, but only from whatever happened to be ticked at that moment.

I would rather not keep deleting and re-inserting, or keep a second copy of the rows. Instead the rows stay as the Providers form saved them, and the calendar only flips a Shown flag on them. Purging sets Shown to 0 and adding a community sets it to 1. Both are limited to the ScheduleID of the user's view row, so doctors at other locations are left alone. This depends on tblProvidersTemp having a Shown column and on the calendar's resource query filtering on it. Both still need a look, because the schema and the reading side may have to change as well.

There are edge cases. A community with no saved row at that location now updates nothing, whereas before a row was inserted for it. If the user has no view row, the MAX is NULL and nothing is touched. With no location selected there is nothing to store the view against, so the click should skip the clean when ComboUser.SelectedItem is Nothing. A test should save doctors through the Providers form, switch views, and check that the resource captions are still those doctors. It should also check that clicking a view with no location selected raises no error.